The controls that draw the game screens each keep a ScreenLayout instance, but the field holding it has a different, misleading name in each one. In this control it is called m_Map, with a comment saying it describes the map being played. Elsewhere it is called settings, section or m_Puzzle. The object only supplies screen rectangles, a font and stretch values, so these names suggest it holds game or puzzle data it does not have. I want the field named consistently after what it is, with an accurate comment, so the drawing code reads plainly and maintainers stop misreading it.

In this control, a single ScreenLayout field is created in the constructor and has LoadSelectionRects called on it. Its HeaderRect and BodyRect then seed m_DecisionUnits. When the board is set up, its UpperSideRect gives the top, left and block width. When the candidate word is drawn, LowerSideRect, StretchX and LayoutFont position and size each letter. Nothing in these uses touches map data. The field is purely geometry and a font, yet it is called m_Map and documented as "the information about the map being used to play the game." That name and comment are the whole problem. Behaviour is fine, but anyone reading the drawing loop would assume a game map is involved.

I'm renaming the field to m_Layout and making its summary describe a screen layout. The other controls in the project are getting the same treatment at the same time: settings, section and m_Puzzle all become layout or m_Layout. The m_ prefix stays here because this class prefixes its fields that way (m_Won, m_Letters, m_DrawingArea). A name that matches the type, rather than one per control, is the simplest convention and leaves nothing to guess. One thing I'm unsure of is the exact comment wording. I'm calling it the layout "of the editor", matching how the companion control refers to its own surface, but I should check that this label really suits this control.

The change is mechanical. Every reference in this class moves to the new name: the constructor, the board-location code and the letter-rendering loop. The field is private, so no other class can be touching it and nothing outside this file needs updating for this rename. I still want a search of the file for any leftover m_Map, for example in parts of the class I'm not editing, because a missed one would simply stop the build. It is also worth making sure no local variable or parameter is already called m_Layout, since that would shadow the field.

No behaviour should change. The same ScreenLayout methods are called in the same order, and the same rectangles feed m_DecisionUnits and the letter positions. So there is nothing new for a test to check. The useful checks are that the project still compiles and that the screens render and respond to clicks exactly as they did: letters centred in their blocks, and decision areas at the header and body rectangles.